Bots meant to fill an online room don't get added as intended. The master's fill loop compares against the wrong player count, and the room's slot counter it builds is never stored on the room. Bot filling should respect the current room's occupancy and keep that counter in sync so slots are assigned correctly.

The waiting loop in MultiplayerMatch keeps spawning bots while fewer CharModel objects exist than playersCountToFind. The master-only guard compares PhotonNetwork.countOfPlayersInRooms against room.MaxPlayers. That value is probably a lobby-wide figure, not the number of players in this room, so the check can be wrong in either direction. The right value is PhotonNetwork.room.PlayerCount, which the code already uses when computing "C1". Separately, each branch builds a room hashtable, possibly with a "C1" entry, but never calls SetCustomProperties. The update is thrown away, and other code reading the room properties never sees it.

My fix is to use room.PlayerCount in the condition and to push the hashtable with PhotonNetwork.room.SetCustomProperties(room) before CreatePlayerObject(true) in both the playersCountToFind > 3 branch and the other one. I'm keeping the loop's structure as it is. BotControl.SetupAI is becoming master-only, which is consistent with the master driving this setup. A test should check that the master stops adding bots once the room is full or closed, and that the room properties reflect the "C1" value after each bot is added.